The chat search resolves the search column anew for every word in the query, even though that column never changes between words. The wanted outcome is that the column is worked out once per search, so the search loop is simpler and does no repeated work.

Right now the search splits searchCriteria.Query on spaces and, for each word, calls GetColumn(searchCriteria.QueryColumns, a, u) and adds a Like condition with the word wrapped in percent signs. GetColumn only depends on QueryColumns and the two query objects. None of those is reassigned inside the loop, so every call returns the same column. I'll call it once before the loop, keep it in a local, and have each word reuse it. That matches how sortColumn is already handled just below. A multi-word query still produces one AND-ed Like per word. An empty Query still splits into a single empty item, which gives a "%%" match, exactly as it does now.

I need to check that GetColumn has no side effects, such as registering the column or altering a or u. It probably just maps the enum to a column, but if it does more, sharing one column object across several conditions has to stay valid. A test should confirm that a two-word search still requires both words in the chosen column, and that results and ordering are unchanged.